When syncing orders to the ERP, any order on a page that has no detail rows crashes the sync, because the header's warehouse is read from the order's first detail row. Orders without details should still post, with an empty warehouse instead of failing.

Right now, for each order, I select its detail rows from odt by ErpOrderId into drs. Then I read WarehouseId, WarehouseNo and WarehouseName from drs[0] to fill the header. The comment there says every order on the page must have at least one detail row. When one doesn't, drs is empty and indexing drs[0] throws. That kills the whole page, not only the one order. The fix is to guard each of the three reads with drs.Length > 0 and fall back to an empty string. I'll also reword the comment so it says the warehouse is left empty in that case.

I don't want to skip the order entirely. The header should still post, and empty warehouse fields match how the rest of the values are turned into strings. Whether the ERP accepts an empty warehouse on the header still needs a look. A test should feed an order with zero matching detail rows and check two things: no exception is thrown, and the posted header carries empty warehouse fields. A second case should check that an order with details still takes its warehouse from the first detail row.